When a user cancels the delete confirmation for controller firmwares, the app still shows a "firmware deleted" message that lists the versions, even though nothing was deleted. Also, if refreshing the firmware list fails, the error goes unnoticed. Declined deletes should show no message, and refresh failures should be logged.

The delete method collects the selected firmware versions into `names`, asks for confirmation, and calls `_firmwareProvider.DeleteControllerFirmwares` only when the user agrees. Either way it returns `names`, and the comment says so outright. The subscriber on `DeleteSelectedControllerFirmwaresCommand` always builds the "FirmwareDeletedMessage" text from that result, so a cancel still reports a deletion. I'll clear `names` in the declined branch and have the subscriber return early when the result is empty. That keeps the command's result type unchanged and needs no new flag. It also covers the case where the selection was empty to begin with. The comment then needs to describe the new contract.

`RefreshCommand` wraps `_firmwareProvider.RefreshAsync()`, and nothing subscribes to its `ThrownExceptions`. ReactiveUI probably routes an unobserved exception to its default handler, so a failed refresh would be unlogged or worse. Subscribing and logging through `this.Log().ErrorException` handles it.

Tests should check two things. A declined confirmation returns an empty list, calls no delete, and shows no message. A refresh that throws is logged.